In the tile editor, when I copy a selection onto a spot where none of its tiles fit, nothing gets placed, yet the selection still jumps to the spot I dragged to. I end up with an empty selection away from the object I was working on. A refused move already keeps the selection where it was. A copy that places nothing should do the same, so the selection stays on the original object and I can try again.

In the copy branch of the release handler in UI_Gameplay_Tile_Edit, the code calls Add for each entry at its position plus _drag.offset. It then calls Select_Offset whether anything was added or not. So when every target cell is taken, the selection moves onto tiles that don't belong to it. I'll check the return value of Add and keep a flag that turns true once any entry lands, using the class's True helper. Select_Offset then runs only if that flag is set. If some entries fit and others don't, the selection still follows, because something was copied there. I judge success per tile and don't roll back a partial copy. I'm not changing the rejection rules themselves, and the mode still goes back to select afterwards as it does now. This probably matches what the move path already does when it refuses.

The existing Tools_Tests case already checks that a refused move keeps the selection. I'll extend it in place. After the second drag moves the clock onto the one at 154 and is refused, the test taps button_Objs[2] (presumably copy) and confirms with no drag. The copy then lands on occupied cells and is refused. The test should still read _select.left as 153. The saved area should still read "153,60,2,1", with no copy written into the save.